The coin balance goes stale between actions. After one purchase in the item shop or the slicer shop, the next purchase in the same scene still checks the old balance, so the player can buy something they can no longer afford. Scoring during a level also adds to an old total, so money the king steals comes back on the next point. Every purchase and every point should use the balance currently saved.

Today `buyItems`, `slicerSelectionCS` and `FruitSlicerScript` each hold their own copy of the balance (`playerBalance` or `readPoints`). They probably fill it once at startup and then trust it. When another object spends coins or writes a new total to pointTxt, that copy is never updated. A second click then checks affordability against coins that are already gone, and `addPoints`/`addrabbitPoints` compute `readPoints + 1` or `+ 7` from a number the king's StealMoney has already wiped out. I want each object to re-read the saved file at the moment it acts: in `OnClick` before the price check in both shops, and at the top of both point-adding methods. Trying to push balance changes from every writer to every reader would touch many more places. A read per click or per point is cheap.

The tests need to make two objects share one balance. In the item shop, start at 829, buy the potion, and check that the shield is then refused with 279 left, nothing bought and no price text. In the slicer shop, start at 1219, buy fire, and check that cat is then picked, as it already was at 469. In the level, have the king steal and then hit a bomb, and check that the total is 1 rather than 8. Other scripts that cache the balance the same way probably need the same look.